The text-file import form has a numeric control called "number of columns", but its value is passed to the DataGridView import as the index of the name column. The name misleads anyone maintaining the form. It should describe what the value actually means, and import behaviour should stay exactly as it is.

When the target is a DataGridView, the import handler passes (int)nmrNoOfColumns.Value to ImportTextFile as the fifth argument, with nmrTgtPos as the sixth. The Activated handler enables the control. Inside ImportTextFile, the name cell is read from fields[NamecolumnIndex - 1]. So this control is probably the 1-based name-column index, not a count of columns. Its range of 1 to 10 and default of 1 fit that reading. The name nmrNoOfColumns suggests otherwise and invites misuse, so I am renaming it to nmrNameColumnIndex. A comment would leave the wrong name in place.

This is a rename only. The arguments, the enabling in Activated and the defaults stay the same. The designer file has to change with it: the field declaration, the construction, BeginInit and EndInit, Controls.Add, the property block, and the Name string. Otherwise the form will not compile. I will also search for any lookup that finds controls by their name string. A check should confirm that the form builds and that an import still takes names from the chosen column.